The respawn points cache keyed by player id holds unnamed tuple entries, so code that reads it has to use Item1 and Item2. Nobody can tell which value is the respawn point and which is the integer. I want the fields self-describing so cross-sector respawn code stays readable and correct.

RefreshRespawnPointPatch keeps a static ConcurrentDictionary, RespawnPointsCache. For each long key it stores a list of tuples pairing a MySpaceRespawnComponent.MyRespawnPointInfo with an int. Nothing in the type says what that int means. The code around it deals with sectors: it has KnownSectors keyed by SectorId, and LocalSector. So the int is probably the sector the respawn point came from. Readers currently have to use Item1 and Item2 and guess the order. Mixing up the point and its origin is easy.

The smallest fix is to add element names to the tuple type. I will call them respawnPoint and sourceSector. The tuple stays the same shape, so existing Item1 and Item2 accesses still compile. Construction sites and deconstruction are unaffected. A dedicated record type would be more explicit, but it would mean touching every producer. Once the names exist, I'll switch the consumers that still use ItemN, which probably sit near RequestRespawnPointsResponse, over to the names. Behaviour doesn't change, so no new test is needed beyond checking that the project still builds.